Several private methods in the monitoring I/O view have names that do not match what they do, and that makes the setup and teardown code hard to follow. One called "UpdatePanelVisibility" only subscribes to events. One called "UpdateUnitVisibility" attaches or detaches handlers. The handler that actually refreshes the option-board panels has a name that reads like an event. I want every name to say plainly what its method does, and the comments that refer to them to match. Behaviour, event ordering and visibility results must stay exactly as they are now.

At present, initialisation calls InitializePathVariables and InitializeAttributes first. It then calls UpdatePanelVisibility, which only hooks OnOCTValue_ValueChanged to attribO1CTValue and attribO2CTValue. Next come UpdateUnitLabels and RegisterLinks. Last is OCTValueValueChanged, which is the method that actually shows or hides the extended and basic option-board panels. The comment beside UpdatePanelVisibility already has to explain that it "only subscribes", so the name is misleading. Likewise, UpdateUnitVisibility(bool value) changes no visibility. It adds or removes OnAttribValueChanged on the seven analog type attributes (AI1 to AI4, AO1 to AO3). It is called with true at the end of UpdateUnitLabels and with false during unsubscription.

The cause is only naming. Each method's name describes a side effect it does not have, or hides the one it does. So I will rename rather than restructure. UpdatePanelVisibility becomes RegisterOptionBoardEvents. UpdateUnitVisibility becomes RegisterAnalogTypeEvents, and its parameter becomes register, so a call site reads as an instruction. OCTValueValueChanged becomes UpdateOptionBoardPanels, which stops it looking like an event handler next to the real handler OnOCTValue_ValueChanged. OnAttribValueChanged becomes OnAnalogTypeValueChanged, because it only handles the analog type attributes and calls UpdateUnitLabels(attribute). CheckAndUpdatePanelName becomes GetPanelOfLabel, because it just looks up and returns the panel for a label: main first, then basic. UpdateDispValueAsBoolean becomes UpdateDispAsInvertedBoolean. Before I commit to that last name I will reread its body to confirm that it renders the boolean inverted, since the new name promises exactly that.

I considered a larger cleanup instead. One option is to fold the subscription into a single register/unregister pair. Another is to have UpdatePanelVisibility also apply the initial state. Either would change when handlers attach relative to UpdateUnitLabels and RegisterLinks, and I do not want to risk ordering effects. The comments in the initialisation depend on that order: the option-board subscription needs the O1CT/O2CT attributes, and the analog subscription must come after the labels are set. Pure renames keep every call in its current place.

There are a few things to keep consistent. The asymmetry stays as it is: RegisterOptionBoardEvents has no boolean and no matching removal call inside this method. I will leave that behaviour alone, not hide it. The add and remove branches of RegisterAnalogTypeEvents must both use OnAnalogTypeValueChanged. If only one branch is renamed, the -= would silently remove nothing, and stale handlers would survive teardown. The initialisation comment that names OCTValueValueChanged has to say UpdateOptionBoardPanels. The teardown comment about detaching the handlers added at the end of UpdateUnitLabels stays accurate as written.

Other call sites must change too. UpdateDispAsInvertedBoolean is called in two places: the value-changed path for BooleanAttribute and the bit-label refresh loop. GetPanelOfLabel is used where label colouring picks its panel. All these methods are private, so nothing outside the class should break. I will still search the project for string-based or reflective references to the old names, to be sure.

Since behaviour must not change, a test should pin down the observable results. After initialisation, each option-board panel is visible exactly when either slot reports its code, and both or neither can be visible. Changing an O1CT or O2CT value updates the panels. Changing an analog type attribute updates its unit label. After unsubscription, changing an analog type attribute no longer touches the labels, which proves the removal branch matches the handler that was added.